GameManager's input callbacks (OnReload, OnPause, the inventory, squad and UI handlers) do not run the game's own GameManager handlers. Each one hands the context to Core instead. Core is not null-checked, so any input that arrives before Core is set throws inside the input callback. These wrappers should behave like the class's other input wrappers: every callback should run the native GameManager handler of the same name with the same callback context. Input should then work from the first frame, and errors raised by the game should surface the same way as everywhere else.

Right now every input wrapper in this file is a single line of the form Core.OnX(context). That covers OnReload, OnPause, OnChangeFormation, OnSwitchCameraMode, the inventory scroll, prev, next and drop handlers, OnChangeSquadMember, OnInteract, OnAim, and the full set of UI navigate, submit, cancel, click, click-release and category handlers, plus OnSelectEquipment. None of them checks Core, and the comment above OnReload already admits this. Any input the Input System delivers before Core is assigned becomes a null dereference inside the callback. Even when Core is set, the call runs Core's logic and never reaches the game's own GameManager method that the binding actually targets.

The fix is to make each wrapper call the native GameManager method directly, the same way the other input wrappers of this class already do. Each wrapper gets a method handle following the naming pattern NativeMethodInfoPtr_OnX_Public_Void_CallbackContext_0. These are probably resolved in the static setup of another part of this partial class. I need to confirm that each one exists under that exact name and refers to the matching method with the CallbackContext signature. Mixing up similar pairs, such as OnUILeftClick and OnUILeftClickRelease or OnInventoryPrev and OnInventoryNext, would compile cleanly and then fire the wrong action.

I could write the invoke sequence out in full in each wrapper, since that is the usual shape for these. With about twenty wrappers that all have the same signature, though, the copies would drift apart. So I'm adding one private unsafe helper, InvokeInputHandler, which takes the method handle and the context. It null-checks `this` through Il2CppObjectBaseToPtrNotNull and places a single argument in a stackalloc'd array. The argument is the unboxed data pointer of the context, since a value-type parameter is passed by its data and not as a boxed object. The helper then calls il2cpp_runtime_invoke on the handle and finishes with Il2CppException.RaiseExceptionIfNecessary. I call the handle directly and do not go through il2cpp_object_get_virtual_method, because these are public non-virtual GameManager methods with nothing to dispatch. Adding a null guard on Core was the other obvious choice. I rejected it because it would silently drop early input and would still skip the native handler.

On edge cases: if the context wrapper were null, Il2CppObjectBaseToPtrNotNull would throw a managed exception before anything native runs, which is better than passing a bad pointer. If the native handler itself throws, RaiseExceptionIfNecessary rethrows it on the managed side, so failures still show up in the callback and are not lost. Whatever state the native GameManager needs before it can handle input is now its own concern and no longer depends on Core. The file needs `using System` for IntPtr and `using Il2CppInterop.Runtime` for IL2CPP, and the helper needs the unsafe context for stackalloc and the void** cast.

Other things to check: whether anything else still depends on these wrappers reaching Core, and whether Core still needs the methods it exposed for them. That needs a look across the project before I touch Core. The comment above OnReload describes the old forwarding and should be reread once this is in.

A test should fire one of these callbacks before Core is assigned and assert that no NullReferenceException escapes and that the native handler runs. For each wrapper, it should check that the handle passed matches the method name, so swapped handles get caught. It should also pin down that a native exception raised inside a handler reaches the caller as a managed exception.